The battle setup has no way to start a campaign stage. The campaign map can pick a stage, but nothing tells the battle which stage it is, which difficulty level is selected, which enemy formation and battle level belong to that level, or how many seconds to fast-forward before showing the fight. Leftover arena opponent data can also leak into a campaign battle. The battle side needs to receive the chosen campaign stage and to tell whether the current mode is a campaign season of either kind.

Today the static battle play manager keeps arena-style play data: an enemy deck list, an enemy name and a rating, plus the battle mode type and the battle-start flag. A campaign stage needs different inputs. These are the stage record itself, the level the user chose for that season, and the enemy battle index and battle level for that level. The campaign map and stage starter are being written now, so the battle has to get all of this from one entry point.

I'll add a setter that takes the CampaignModeBattleBasic and fills in the rest from it. It reads the selected level from UserCampaignManager.GetSelectChapterLevel for the stage's season, then asks the record for its battle index and battle level at that level. Working these out when the stage is set means the battle side never has to look up the level again. The setter also clears the arena fields, giving a fresh empty deck list, an empty name and a rating of 0, so an earlier arena opponent can't carry over. Each value gets a getter.

The simulation seconds get their own setter and getter, kept apart from the stage, with 0 meaning play from the start. That way the caller decides whether to fast-forward. I also want one check that is true for either campaign season mode type, so callers don't each compare against both enum values.

One edge case: SLV_LEVEL0 and SLV_LEVEL1 share the value 0, so a level check has to treat them as the same level. A test should pin down three things. After setting a stage, the level, index and battle level must match the record at the selected level. The arena fields must be cleared. The season check must be true only for the two campaign mode types.